When several exported parts or assembly groups end up with the same generated file name, the BTLX and WUP exports each handle it with their own copy of the same "(n)" suffix logic, each tracking names only within one formatting call. I want one shared behaviour: within an export run, the n-th repeat of a name gets "(n)" before the extension, so no output silently overwrites another.

Today both FormatDataForPersistance methods keep a local names list. For every generated file name they strip the extension, add the bare name to the list, count how many times it appears, and when the count is above one rebuild the name as name(count) plus the original extension. The code is duplicated line for line. Because each list lives only for one method call, the numbering restarts for every call and is never shared between the two formatters. The FileNameAndFolderCachedProvider is already what both formatters ask for folders and name generators, so it is the natural owner of this state. I am giving it a _names list and a UniqueFileName method that applies the same rule. Both call sites then just wrap their GenerateFileName result in it.

This moves the scope of the counting from one method call to the lifetime of the provider instance. That matches "this export run" only if the provider is created fresh for each run, which I still need to check where it is constructed. The matching compares names without their extension, as before. Tests should check that the same name given three times comes back as the plain name, then name(2), then name(3), with the extension kept. They should also check that distinct names pass through unchanged.